The test harness says far more is on screen than a player would see. Its visibility check only looks at whether an object is active and has non-zero scale. But the game hides some panels by moving them off screen: the save/load slots, the save/load title and the ending list. And in the fake scene, texts are not children of the panels that own them. So hidden panels' contents, and texts whose panel is scaled to zero, still count as visible. Assertions about what is shown need a visible set that matches the real screen, or they pass or fail for the wrong reasons.

Right now `Visible` walks the hierarchy and stops only at objects that are inactive or have a zero x or y scale. Everything else counts as visible, together with its descendants. Position is never looked at. The scene setup already moves the item-info texts under `infoPanel`. Other texts are still loose in the scene: the bag energy, exp and level values, the save/load title string and slot briefs, the story paragraph string, the history sentence and the app version. So hiding or moving their real parent has no effect on them.

The problem has two parts, and both need fixing. First, the scene has to mirror the parent relations the game code relies on. That means the bag values go under `playing` and the save/load title string under `saveLoadTitle`. Each slot brief goes under its matching `btnSaveLoadSlot`. The story string goes under `storyParagraphBackLayer`, and the history sentence and version go under `historySentenceLayer`. The ending list's "more" statistics go under `endingListMoreInfo`, which starts at zero scale. The panels that start hidden are placed where the game keeps them when closed. The title goes to local y 500, each of the eight slots goes to local x 900 stacked 80 apart, and the ending list goes to local y -960. Second, `Visible` has to treat an object as hidden when its world position is outside the screen area.

I could fake this with scale alone, by setting hidden panels to zero scale in the scene. I'd rather not, because the game moves these panels rather than scaling them, and the harness should see them the way the game leaves them. Instead the bounds check uses world position: x from -270 to 810, and y from 0 to 960. The y range looks like the full screen height. The x range is probably the screen width with half a screen of margin on each side. That margin is there because texts are laid out from anchors that can sit near an edge, and I don't want false negatives for on-screen text. I need to check that every panel's open position really lands inside these bounds, or visible objects will start dropping out.

The check is applied during the recursion. So an off-screen parent cuts off its whole subtree, and this is why the reparenting matters. A child placed back on screen under an off-screen parent would still be skipped. That matches how the children move with the parent in the game. The check compares `transform.position`, not local position, so the placements depend on the parents' world positions being what I expect. The scene root's transform also needs a look. Objects exactly on a boundary count as visible, since the comparisons are strict.

A test should show three things. With the save/load screen, ending list and "more info" closed, none of their texts appear in the visible set. Scaling a panel to zero hides its reparented texts. Opening a panel, by moving it on screen or giving it scale, brings its children back into the visible set.